When a keybind button saves, it stores whatever its text box currently displays as the remembered key, not the key the player actually chose. If nothing new was pressed, or the label holds something else, a later reset restores the wrong value. Saving should keep the previous binding unless a new key was really captured.

Right now saveNewKey copies textBox.text into oldKey without any condition. The label is a display value, so saving and resetting both depend on whatever it happens to show. If the player opens a rebind and saves without pressing anything, the remembered key becomes that text. A later resetOldKey then puts it back through setTextBox. The button already tracks newKey and changedKey, so I'll base the save on those: oldKey takes newKey only when changedKey is set.

The flag has to be cleared at every boundary, or an earlier capture would leak into a later save. I clear it where the binding is loaded from Keys.keyList [action], after a reset, and after a save. What else sets changedKey and newKey still needs a look to confirm they are written together when a key is captured. A test should check three things: saving with no capture leaves oldKey unchanged, saving after a capture stores newKey, and a reset followed by a save keeps the previous key.